The pet's shrink-and-grow effect misbehaves. When the pet model is mirrored to face the other way, the fade-out and return scaling go wrong on the flipped axis instead of shrinking and growing evenly. After despawn the pet can come back at the wrong size when its parent is scaled. After a special skill finishes, the pet does not seem to enter its fade-out. I want the pet to shrink and grow correctly whichever way it faces, respawn at its true original size, and fade out properly after a special skill.

In Awake, oriScale takes bodySkillAni.transform.lossyScale, the world scale. OnDisable then writes that value back as localScale, and the Come branch stops growing once localScale.z reaches oriScale.z. Mixing world and local scale only works when every parent has unit scale. Under a scaled parent the restore and the stop condition are both wrong, so I'll capture localScale instead and update the OnDisable comment to match. The reduceScale setup in Awake also derives from the current scale, so I need to check that it stays consistent with a local value.

For the mirrored case, the pet is probably flipped with a negative localScale.x. Idle subtracts reduceScale and Come adds it, component-wise. If x is negative, subtracting a positive step pushes x further from zero, so the body grows on x while shrinking on y and z. I'll multiply the step by Mathf.Sign of the current x, leaving y and z unchanged, so the magnitude shrinks or grows in both facings. The alternative is to take the absolute value of the scale, change it, and reapply the sign. That is more code and would still need the same sign lookup each frame. One edge case: if x ever passed zero during the shrink, the sign would flip mid-animation. That probably can't happen as long as the shrink stops above zero near petAnimatorScale, but it is worth confirming.

When a special skill's animation reaches normalizedTime ≥ 1, the code calls SetAnimation(Idle), resets curMoveTime and sets isGravity, but never sets stateType. The per-frame switch probably runs on stateType, so the Idle shrink branch never runs after a special skill. I'll set stateType to Idle there. I still need to check whether SetAnimation already sets it elsewhere.

Tests should cover three things. A pet with negative x scale should shrink and grow symmetrically. Respawning under a scaled parent should restore the original local scale. Idle should be entered after a special skill ends.